When a Model 3500 instrument switches into or out of TTL mode, the global controls panel keeps showing its old state. For example, the stimulus-join combo box keeps its old colour until the program data happens to change. The panel should refresh as soon as the instrument status changes, so it reflects the current mode.

Right now the control that holds the selected program subscribes only to the program's DataChanged event. RefreshControls runs on that event and when the program is reassigned. A TTL on/off transition changes the instrument's status, not the program's data. So nothing calls RefreshControls, and the stimJoin combo in gc35 keeps whatever back colour it last had. The fix is to also listen to the program's Instrument.StatusChanged. I subscribe and unsubscribe alongside DataChanged in the Program setter, so switching programs doesn't leak handlers on the old instrument. I add a virtual instrument_StatusChanged that simply calls RefreshControls, the same way program_DataChanged does, so subclasses can override it. This probably assumes Program.Instrument is non-null whenever a program is set, which I should check.

The existing TTL test already drives "ttl off" and refreshes the instruments, so I extend it. While TTL is on, stimJoin.BackColor should equal SystemColors.Control. After "ttl off" and the refresh, it should differ from Control. That pins down that the status change alone triggers the repaint.